The trace log for the pack (Verpacken) step is meant to list the result data returned by the eazyshipping packing procedure. That data is read from a member the result model no longer uses. The log should show the values the procedure really returns, so packing problems can be traced.

After calling the WMS eazyshipping pack procedure, the code materialises the result set into outWMS_SpWmsVerpackeEazyshippingReturnModel and writes a trace line. That line holds the out return value and a comma-joined list of x.return_value from each row. The return model now exposes the procedure's single result column as Column1, so I read that instead. The type stays int?, so string.Join<int?> still fits. A probable cause is that the result column has no name, so the mapper falls back to Column1. I still need to look at the model to be sure.

I keep the change to the logging expression. The following comment says the return values are only logged, and success is judged by whether a slip with this number exists for the order. So nothing else here depends on the member. Any other reference to return_value on this model in the project must be renamed too, or the build breaks. A test should check that a returned row's value appears in the ResultData part of the trace message, and that a null row value still joins without error.